The deactivation test for the "app deactivated" notice works on the view model. It sets DontShowAgain and runs DismissCommand directly, so it never proves that the notice's controls really work. It should use the screen the way a user does: tick "Nicht mehr anzeigen" and tap "Schließen". It should also check that once the app has moved, the notice can no longer be dismissed.

Right now the test shows AppDeactivatedViewModel and waits for it through Until. Then it sets notice.DontShowAgain and runs notice.DismissCommand. That only checks the view model. A broken binding between the "Nicht mehr anzeigen" check box and DontShowAgain would go unnoticed, and so would a broken binding on the "Schließen" button. I'll drive the shown view instead, using the Screen helpers, which now include Find. For the check box I call PerformClick on the found view and don't use Screen.Tap. Tap asserts that PerformClick returns true or that the view is a CompoundButton, and the check box has no click handler, so I state that plainly with a comment. After that I tap "Schließen" and keep the existing asserts: settings.DidDismissAppDeactivatedView, the shown AppDeactivatedView, and that the top activity has changed.

The second case is the "Wir sind umgezogen" state, where IsAppDeactivated is true. Here I show the notice again and wait for a new top activity (Top != shown) whose view model is AppDeactivatedViewModel. Waiting only on the view model type could match the old, dismissed screen. Then I assert that Screen.Find("Schließen") is null, because a moved app's notice must not offer a dismiss button.